On polar charts, the angle labels sit only a few pixels outside the outer circle, so they look cramped and can crowd or touch the circle line and the data drawn at the outer radius. The labels should sit clearly apart from the circle at a consistent distance, and the plot should still reserve enough room so that the labels are not clipped.

Right now PolarChartEngine adds a hard-coded 4 pixels in two places. In the measure pass, after the second MeasureAxes(OuterRadius), every angle and radius axis gets its Ro set to OuterRadius + 4, which is where the labels are drawn. In the sizing code that reserves space for angle labels, each visible angle axis adds 4 to the larger of its possible label width and height. These two numbers have to match. If I only pushed Ro outward, the labels would move past the room that was reserved for them and could be clipped at the edge of the control.

So I'll put the gap in a single private constant, LabelsGap, with a short comment saying what it measures, and use it in both places. I'm setting it to 10 pixels, which separates the labels clearly without taking much radius away from the plot. Making it a public setting seems like more than this needs for now. The cost is that the outer radius gets slightly smaller, since the label band grows. Tests that compare plotted points to engine.OuterRadius and Center should still pass, because they read those values back instead of assuming fixed pixel positions. It would still help to pin the label distance itself, for example by checking that axis.Ro equals OuterRadius plus the gap.